The Vector2D math helpers (Add, Subtract, Multiply, Normalize, Mix) take their input vectors by ref, so the particle updaters have to pass writable references even for values that are only read. Some call sites also pass results through ref instead of out. The particle code should state clearly that inputs are read-only and results are write-only, with emission and physics behaving exactly as before.

Right now every particle layer calls the Vector2D static helpers with ref for the operands. That includes emitterContext.Position and PrevPosition when interpolating EmitPosition by delta, and the acceleration, magnetic and airResistance vectors when summing forces. In this file the results already go through out. In one of the sibling updaters the results still go through ref, and Normalize and Mix take ref there too. The helpers only read their operands, so ref overstates what they do. It forces callers to hand over mutable storage and hides the real data flow. The helper signatures are probably moving to in for operands and out for results, and every caller has to follow. That means all the emitter/updater files, and probably other callers elsewhere that still need a look.

I'm choosing in over plain by-value parameters because Vector2D is passed around through particle pointers and context fields. in keeps the pass-by-reference cost while marking the data read-only. Aliasing is the edge case. Calls like Add(in acceleration, in point, out acceleration) and Mix(in RenderPosition, …, out RenderPosition) read and write the same storage, so the helpers must read all inputs before writing the output. I need to check that they do, because a wrong result would show up silently. A test should pin EmitPosition for delta 0 and an intermediate delta, plus an aliased Add and Mix, and confirm the values match what the ref versions produced.